After a company file is upgraded to the current schema, it still reports the application version it was last saved with. Opening it afterwards shows the old version, which is misleading and can confuse later version handling. An upgraded file should report the running application's version wherever the file records it, alongside the new schema.

Today `RunUpgradeProcess` adds the missing tables, indexes and columns. It then appends a `DbVersionInfo` row with the target schema version and the assembly version as a string, and saves. Nothing else is touched. The major and minor version that `GetCompanyFileVersion` reports probably come from the licence row's `ProductVersion`, not from `DbVersionInfo`. That fits the backup being named "Old (Old v0.9)". So an upgraded file shows the new schema but the old application version.

I will take the assembly version once into a local and use it for the `DbVersionInfo` row. I will also set `ProductVersion` on every `Licence` in the context before the same `SaveChanges`, so both updates land together. If a file has no licence row, the loop simply does nothing, which matches "where the file reports it". I prefer writing the value the reader already uses over changing `GetCompanyFileVersion` to read `DbVersionInfo`. Other callers may rely on the reader as it is, and that still needs a look. I will update the doc comment to match.

The upgrade test should check that the upgraded file reports the current schema. It should also check that the file's major and minor version equal the application's, while the backup still reports schema 0.